In the tips pop-up, the "next" button steps backward through the tips and the "previous" button steps forward. Each button should move in the direction its label says. Each tip's object should also appear at the scale its scene parameter specifies, which it does not today.

Right now ShowNext decrements index, adds coins.Length, and takes the modulo. ShowPre increments and takes the modulo. The bodies are swapped relative to the names, so the buttons go the wrong way. The fix is to exchange the two bodies. ShowNext then increments and wraps from the last index back to 0. ShowPre decrements and adds coins.Length before the modulo, so index never goes negative; stepping back from 0 lands on the last entry. Each comment stays with its arithmetic. I prefer this to rewiring the button callbacks, because the method names should mean what they say for anyone else who calls them.

ShowByIndex also ignores parameter.GameObjectScale. I'll assign it to objScale before UpdateUI runs, so UpdateUI can probably use it when it places the object. I still need to check that UpdateUI actually reads objScale. A test should pin down three things: next from the last index gives 0, previous from 0 gives coins.Length − 1, and the shown object's scale matches the parameter.